The formatting store's direct-value dictionary is reached through inconsistent, opaque names: some places use `Store.bx`, others `Store.Values`. This makes the fill and effects copy helpers hard to read. I want every copy-and-rename site to reach the store's direct formatting the same clear way.

In `ApplyGradientFill`, the source fill's values are copied from `source.Store.bx` into `target.Store.bx`. `FillHelper.RenameKeyPrefix` then moves the copied keys from the source gradient's parent prefix to the target's. Only after that are the stop colors patched, and the fill is normalized last. The member `bx` has an unclear name. Sibling helpers do the same job through `Store.Values`, so one concept is reached under two names. The store now exposes it as `DirectFormatting`, and the `IFormattingSource2` indexer and setter follow the same naming, so I point both the copy and the rename at that. This keeps the copy and the rename working on the same dictionary.

The rest stays as it is: the order of copy, rename, color patching and normalization, and the prefix arguments. The pattern, solid, line, effects and entry-copy helpers get the same rename. Other callers of `bx` or `Values` still need a search. A test should confirm that a copied gradient keeps its stops and its target-prefixed keys.